Nothing pins down what happens when the bot is inside a danger collider. In that case it should still get one free arc, sized by the angle the collider's body subtends and pointing straight away from its centre. Without a test, a regression could leave the bot trapped unnoticed.

The steering pipeline runs in three steps. `PerceptionPointsMath.GetNonIntersectedPerceptionPoint` turns a collider into a danger `PerceptionPoint`. `ArcProcessingMath.CalculateAvailableArcs` subtracts the danger points from the full circle to get free arcs. `ChooseDirectionToLargestAvailableArcs` picks a heading from the widest free arc. Existing tests cover choosing between interests, but not this escape case. It involves angular maths (an asin of radius over distance, plus wrap-around of arcs), and a sign or ordering slip there could leave the bot trapped without any visible error. I want one test that drives all three steps end to end. Testing each function alone would not catch a mismatch between how the danger arc is built and how the free arcs are carved from it.

I place the trap straight up the y axis at (0, 2). Going by the test's own comment, the radius is 1 and the distance is 2, which I take as the intent of the `1f` and `2f` arguments, though I should double-check that. The expected gap is then 2·asin(1/2) = 60 degrees, and the escape direction is exactly (0, −1). The test should assert three things: there is exactly one free arc, its absolute angular width is 60, and the chosen direction's components are (0, −1), the last two each with a tolerance of 3 decimal places. Picking an axis-aligned setup keeps these values exact and easy to check by hand.